The banner countdowns in the menu run too fast. OnGUI is called several times per frame, and each call subtracts the full frame time. Timers like the banner re-show interval should advance by exactly one frame's worth of time per frame, whatever the frame rate.

Right now MenuF.OnGUI sets RunV.gTimeElapsed to Time.deltaTime * 1000 on every call. Unity calls OnGUI once per GUI event (layout, repaint, input), so gShowTopInterval and the other countdowns that read gTimeElapsed each lose that frame's time more than once. They expire early, and by an amount that depends on how many events a frame happens to have. I could move the counting into Update, but then I would have to restructure the countdown code. It is simpler to keep it in place and make gTimeElapsed equal the frame time only on the Repaint event and 0 otherwise. The code that subtracts it then needs no change.

The same problem exists in MainF's OnGUI. It needs the same guard, so that the payout screen, the skip screen and the tap hold also advance once a frame. The skip-screen scroll should then move in layout units and let ALeft do the scaling, rather than scaling twice. A test should step exactly one frame on the skip screen. It should then check that lSkipScreenLeft drops by 2048 times the frame seconds divided by 2.